When the player walks out of the shopkeeper's trigger while the shop is open, the shop canvas stays on screen and the player can stay frozen. Leaving any interaction zone should close the shop and let the player move again, so they never end up stuck.

Right now OnTriggerExit2D only resets the interaction flags such as Coffre1, hides canvasExclamation and sets compteurPhrase back to 0. It never touches canvasMagasinAchat or the movement lock. Opening the shop clears Mouvement_Joueur.peutBouger, so once the player leaves the trigger, the shop UI stays visible and nothing in the exit path gives control back. I'll make the exit handler also disable the canvasMagasinAchat Canvas and set peutBouger to true on the player's Mouvement_Joueur. I'm doing it here rather than only in Quitter because Quitter relies on the player pressing the close button, and the exit handler already resets the rest of the interaction state.

Mouvement_Joueur is changing too. While peutBouger is false, Update now sets the velocity to zero, so a frozen player can't keep drifting. That drift is probably how they could slide out of a trigger during a dialog in the first place. Tests should pin two things: after entering PnjMagasin1, pressing e twice and exiting, the player shows peutBouger True; and the player stops with zero velocity while movement is locked.